When a player finishes a level and returns to the world map, the just-finished level should play its finish animation and the next level should show as new. With real save data, where level keys start at 1 and the next unfinished level is also stored, the map picks the wrong level as the most recently finished one. The newly finished level then gets no finish treatment. The world map test should also use save data shaped like a real game.

In LevelSelectManager, each finished level is checked to see whether it is the most recently finished one, using `lv.Key == localGameData.levels.Count - 2`. The comment there assumes levels 1..4 are stored, but that arithmetic is off by one. When keys start at 1 and the next unfinished level is also stored, the most recently finished level has key `Count - 1`. With only levels 1 and 2 stored, `Count - 2` is 0, which matches nothing, so level 1 never reaches `SetupOpenedLevel` flagged as new even when `newLv` is set. I'm changing the comparison to `Count - 1` and rewriting the comment to explain why, rather than adding a separate "last finished" field. The key-and-count layout already encodes the answer once the offset is right.

The existing world map test hides the bug. It stores a fake level 0 alongside levels 1 and 2, so the count is 3 and `Count - 2` lands on 1. I'll drop level 0 and move its finished tiles (`TileLocalID.top`) and one piece onto level 1. The board, top and pawn checks then target Pin(1). The "finish" trigger on Pin(1) and the new-level marker on Pin(2) stay as they are. The stat counters come from the GameData fields, not from the levels dictionary, so the expected "00", "03", "03", "02", "42" should not change.

The test previously checked Plasma and Pin Object on Pin(0), an already-open level that was not new. Pin(1) is now the level that plays the finish animation. Its Plasma and Pin Object probably only appear once the entry sequence finishes, so I'll check them after the 300-step wait, once the state is `play`.